The leap and wall-check code is hard to follow. The method that tells the think patch whether the leap controls a monster this tick is called LeapRules, a name that doesn't say what true means. The landing-spot search uses variable names like runs, spot and away2 that hide their roles. The wall band and the landing clearance are bare literals, 8 and 3. There are also a couple of pointless casts. I want this code clearer to read and change, with exactly the same behaviour: the same thresholds, ring order and results.

Right now the wall check returns true for any position whose x is below `OuterX + 8`, and false when no wall is found. The landing search walks the radii 4, 5.5, 7.5, 11, 16 and then 2 m, probing 16 points per ring. It skips points closer than 1 m to the target on the sub-3 m ring and closer than 3 m on the others. It keeps the first usable point even without a path, then prefers pathed points nearest the monster, and it stops at the first ring that yields a pathed point. All of that logic is fine. The trouble is only that the names and literals obscure it. `spot` really means "this ring already has a point with a path", `away2` is the distance to the monster (not to the target, unlike `away`), and `runs` is a list of radii.

I'll rename these to `radii`, `ringHasPath` and `toMonster`. I'll lift the 8 m wall band into a `NearWall` constant and the 3 m clearance into `LandingRoom`. The constants must keep the values 8 and 3, because the surrounding comments still describe those numbers and nothing about behaviour should shift. For `LandingRoom`, both the ring threshold test and the clearance fall back to the same 3, so one constant covers both uses. The 1 m clearance for the small ring stays literal, since it is a separate rule. `LeapRules` becomes `LeapHolds`, because true means the leap holds the behaviour for this tick. The Harmony prefix in the other file that calls it has to follow the rename. While I'm there, I'll declare `state` at the point it's assigned instead of ahead of the early return.

The casts go too. In the object lookup, `all[0]` is already a `UnityEngine.Object` and `null` fits that type, so the conditional converts to the `object` return without help. In the reflection member lookup, the left side of `??` is already a `MemberInfo`, so `GetProperty`'s `PropertyInfo` converts implicitly. Neither removal changes which overload or value is produced.

Testing should pin behaviour, not names. At-wall should be true at `OuterX + 7.9`, false at `OuterX + 8`, and false with no wall. A landing search on the 2 m ring should accept a point 1.5 m from the target, while on the 4 m ring a point under 3 m away is rejected. Ring order and the stop-at-first-pathed-ring result should match what they are today. The think prefix should still skip the vanilla think whenever `LeapHolds` is true.